The three per-lot loops in this form (by item code, by item group and by warehouse) are hard to follow because of their local names. The array that holds the CodeShenasai identifiers has a name that reads like a count. The four values that carry the running maximum of the five discount percentages are called as1 to as4, which says nothing about what they hold. I want these locals renamed so the code and its comments say what each one is. The calculation, the values written to the table and the order of inserts must stay exactly as they are now.

Each of the three sections works the same way. It reads a COUNT into j, allocates a string array of that size called Tedad2, fills it with CodeShenasai values from Tbl_Mojoodi_Kalaha, and then walks it with a foreach over shenaseh. Inside the loop, when RCBox23 is ticked, five MAX(DarsadJayeze) lookups fill Takhfif1 to Takhfif5. A chain of paired if statements then folds them into as1, as2, as3 and finally as4. If the below-1 step runs, as4 is set to 0 when it is under 1. It is then added into MasarBazoaresantyab and written as the @DJ parameter.

The trouble is readability, not behaviour. Tedad2 probably suggests a count, yet it holds identifiers. as1 to as4 give no hint that they are successive partial maxima. The comments make up for this by explaining the names, for example "as4 is the value added to the total and stored in the DJ column". I want the array named after what it holds, Shenasai, and the chain named MaxTakhfif1, MaxTakhfif2 and MaxTakhfif3, ending in MaxTakhfif. The final value then reads as the maximum discount wherever it is used: in the below-1 step, in the total and in the DJ parameter.

The code invites a larger cleanup. The fold could collapse into nested Math.Max calls, and the comments already say that the three loops are copies that must be changed together, which points at a shared helper. I am keeping this to a rename. A rename carries no risk of changing results. The paired > and <= branches pick the second value on ties, and because tied values are equal the result is the same anyway. Still, swapping in Math.Max or merging the loops would be a separate behavioural refactor that deserves its own review. Keeping the four variables also keeps the worked examples in the comments valid step by step.

The edge cases are about naming collisions and coverage. C# rejects a local that shadows another local in an enclosing scope, so if Shenasai or any MaxTakhfif name already exists in the handler, the compiler will report it. The loop variable shenaseh and the SQL column name CodeShenasai inside string literals stay as they are. MaxTakhfif1 must not be confused with Takhfif1, but they differ clearly enough. The rename must reach every use in all three sections. That includes the declarations, each comparison and assignment, the below-1 line, the MasarBazoaresantyab sum and the @DJ parameter. A missed use would either fail to compile or, if a stray outer name happened to exist, silently read the wrong value.

The comments need the same treatment. Several describe as4 or give examples such as "5, 8, 3, 10, 2 gives as1 8, as2 8, as3 10, as4 10" and "1, 2, 3, 4, 6 give as1 2, as2 3, as3 4, as4 6". I will rewrite them with the new names and keep the numbers as they are, since the logic does not change. The DJ column name and the parameter names stay as they are.

A test should pin down that the inserted rows are identical before and after. For a given lot with RCBox23 ticked, DJ should equal the largest of the five percentages, for instance 10 for 5, 8, 3, 10, 2. With the below-1 step active, a maximum of 0.5 should become 0. JameTakhfif should be the sum of DJ, Dts, Dths and the Txt_TN_Hashie value. Running this once per section covers all three loops.